On the settings form, changing the certificate number or switching between the computer and user certificate is not treated as a configuration change, unlike the other settings. Such edits should be noticed like any other setting so that they are handled and saved consistently.

In the form's designer code, the crypto controls rbMachineCert, rbUserCert and tbCertNum have no change handlers. The form already has a configMaybeChanged handler, and the other settings controls are probably wired to it; I still need to check that. Because these three controls are not, edits to them never reach the form's change tracking. The simplest fix is to connect them to that same handler: CheckedChanged for the two radio buttons and TextChanged for the text box. A separate handler only for the crypto tab would duplicate logic that should live in one place.

There are edge cases. Switching between the radio buttons fires CheckedChanged on both of them, and TextChanged fires on every keystroke, so configMaybeChanged has to cope with repeated calls. These events will probably also fire when a loaded config is written into the controls. The name suggests the handler compares the current values with the saved ones, but I need to confirm that so that loading does not mark the settings as changed. A test should show two things: editing the certificate number, or switching certificate type, registers as a change, and loading a config does not.